TraceMemory in the first-screen components relies on the app's own Common.Util.Singleton and Common.LazyThread. The shared helpers now come from the CoBA common library instead, so this class must build against that library. It should keep the same behaviour.

TraceMemory currently derives from Common.Util.Singleton<TraceMemory>. Its InitializeAsync calls Common.LazyThread.Initialize() before reading the start flag. The app's own Common.Util singleton is giving way to Tizen.TV.Service.CoBA.Common.Singleton; VoiceLocale moves to that base in the same step, and several files drop their old Tizen.Tv.Common usings. So TraceMemory needs to point at the library base too. I use the fully qualified name, as VoiceLocale does, rather than adding a using, because a bare "Singleton" could bind to the app's class while both exist.

For LazyThread I drop the "Common." prefix. I still need to check that a LazyThread type resolves from this namespace, probably through a using at the top of the file. Its Initialize() must keep the same meaning, since the awaited file read and the startFlag ordering depend on it. The logging thread with its gap and escape should not change at all. A build check is the real test here. A quick run should also confirm that TraceMemory.Instance still returns one shared instance and still logs heap size until SetExit or Finish is called.